The private helper in LayerRangeSlider that decides whether a click landed inside one of the thumbs is named IsChildOf. That name doesn't say what it checks, and readers of the background-click handler have to open the helper to find out. I'd like it renamed so the click guard reads clearly, with no change in behavior.

The slider's MouseLeftButtonDown handler ignores clicks whose OriginalSource is a Thumb, or that the helper says belong to a thumb's visual tree. Any other click computes a layer from the Y position on the canvas and moves whichever of UpperValue or LowerValue is closer. The helper's doc comment says it walks up from the clicked element to see whether it belongs to a thumb. But the name IsChildOf leaves out what it is a child of, so the guard reads as "is a thumb, or is a child of something".

I'll rename it to IsInsideThumb, which matches the doc comment, and update its one caller in the handler. Only the name changes: the signature stays a private bool taking a nullable DependencyObject, and the loop body stays as it is. Because it's private, nothing outside the class can be calling it. A behavior test isn't really needed, though a quick check that clicks on a thumb's inner parts still don't jump the range would confirm nothing moved.